Every wrapper call that hands a .NET string to the native module (file names for upload, download, delete, new and select; program names; host names; commands) passes the raw UTF-8 bytes of the string with no terminating zero byte. The native side reads these as C strings, so it can run past the end of the buffer and pick up garbage, giving wrong paths or commands and erratic failures. Every string passed to the native module should arrive as properly zero-terminated UTF-8, consistently across all the connection wrapper classes.

Right now each wrapper method pins the result of Encoding.UTF8.GetBytes(...) with a fixed statement and passes the resulting byte pointer straight into calls like jalvador_UploadFile, jalvador_DownloadFile, jalvador_Delete, jalvador_New and jalvador_Select. In this file the two methods that take a program plus a variables array do the same for the program name. GetBytes returns exactly the encoded bytes and nothing more, so the buffer has no trailing zero. The native functions take a plain byte pointer with no length, so they must find the end of the string themselves. With no terminator they read whatever happens to follow the managed array in memory.

The variables array already gets this right. CalcTotalByteSize adds one byte per string on top of Encoding.UTF8.GetByteCount, and StringArrayToByteArray probably writes each string followed by a zero into that buffer. So the terminator convention is already understood in the shared base class. It just was never applied to the single-string arguments.

I could append a zero at every call site, or marshal through Marshal.StringToHGlobalAnsi. The ANSI route would lose UTF-8 and needs explicit freeing. Inline fixes would scatter the same allocation logic across several wrapper classes. A single protected static helper next to CalcTotalByteSize keeps the fixed-statement pattern intact. I'll call it StringToByteArray. It allocates GetByteCount(str) + 1 bytes and encodes into the front, and because a new array is already all zeros the last byte is the terminator without extra work. Each call site then changes only the expression inside fixed.

The change has to reach every class that derives from the base and every native call taking a string. That covers the file-operation methods here, the equivalent methods in the other wrapper classes, and the calls taking a host name or a command, such as jalvador_SetTcpHostName, jalvador_Execute and jalvador_ExecuteWithResponse4a. Other string-taking calls probably exist in those classes too, and I should search for every remaining Encoding.UTF8.GetBytes passed to a pointer so none is missed.

Some edge cases need a look. An empty string used to give a zero-length array, and fixed over an empty array yields a null pointer. Now it gives a one-byte array holding just the terminator, so native code sees an empty C string rather than null. That is probably better, but it changes behaviour. A null string would throw in GetByteCount, much as GetBytes threw before, so argument validation stays as it was. Multi-byte characters are handled because the length comes from GetByteCount rather than str.Length. A string that contains an embedded zero would be cut short on the native side, but that was already true. I am not changing the error-code checks or how the handlers are converted.

A test should check that the helper returns GetByteCount + 1 bytes. The final byte must be zero and the leading bytes must match Encoding.UTF8.GetBytes. Non-ASCII input such as accented or CJK characters, and the empty string, which should give a single zero byte, also need covering. At the integration level, a file operation with a name that used to pick up garbage should now reach the native module with exactly the intended path.